On a Windows install, the system manager registers only the Linux host services: systemd control, the pg tools and Linux time and network handling. Service status, the database dump and other host operations then fail or misbehave. The system manager should use the Windows host's own services when it runs on Windows, and keep the current behaviour on the Linux appliance.

Service registration calls AddLinuxSettings unconditionally. Every host-level service is therefore the Linux one: systemd, the pg tools for the dump, and Linux time and network. A Windows install gets nothing that works. The Windows implementations live in ProtectorNet.Native.Windows. Its service provider used category names such as Os, SysManager, SchlageService, RecordingService and SqlService, which don't match the ServiceCategory enum. Its controller also returned Inactive and Active statuses. I'm correcting those to OS, SystemManager, SchlageServer, a new RecordingServer member, Database, Stopped and Running, so that the Windows settings can be registered at all.

I'll choose at startup with System.OperatingSystem.IsWindows(). A build-time switch would need separate builds per platform, and a runtime check is enough here. Anything that isn't Windows keeps the Linux path, so the appliance doesn't change. I need the Windows namespace import. I should also confirm that AddWindowsSettings registers the same set of abstractions that AddLinuxSettings does, because anything missing would only show up on Windows. A test should check that, on each platform, the resolved service controller and dump implementations are the platform's own.